The JSON object class carries clutter in Analysis and Synthesis: a result flag that is never anything but true, and a temporary pair variable used only once. This is part of a project-wide cleanup. The clutter should go so the methods read plainly, with no change in behaviour.

In Analysis, the local rv is set to true and never reassigned. Every failure path already returns false directly, and the success path returns rv, so the method can simply end with return true. Synthesis is the same: rv starts as true and is returned untouched. In the parsing loop, the JsonPair built from sname and jv is stored in a local only to be passed straight to pl.Add. Passing the new pair inline reads better. I'm keeping the bool return types rather than turning Synthesis into void, because callers probably rely on the signature, and the array class is getting the same cleanup.

None of this affects control flow, so no edge case shifts. Malformed input that runs past the end still throws, as the comment says. A test should confirm that a round trip through Analysis and Synthesis produces identical output, and that the result on both success and failure is unchanged.